The cargo-and-fuel part of the scene setup has grown hard to read. Its header comment still describes only the fuel station, tractor and trailer missions, though the file now also builds the cargo plane, the lifter, the amphibians and the air tanker. Every mission repeats the same reward boilerplate, the missions are declared out of their V-07 to V-13 order, and the cargo and hook drawer shelves are wired with near-identical copied code. I want this part tidied: accurate comments, the missions in order, and no duplicated setup. Nothing may change in how the game builds or behaves.

In CargoMissions, every mission is built with NewMission on mng.transform, LockState.Unlocked, no parent, and the same "Complete the mission" reward of type Complete_Mission. That is two lines of ceremony per mission, seven times over. The declarations also run V-10, V-11, V-07, V-08, V-09, V-13, V-12. Reading the setup against the mission list then means jumping around. The truck's prefab index sits in a separate truckIdx local, far from the only mission that uses it.

I will add a local function, Ms(code, title), that wraps NewMission with the fixed arguments and reward. Then I will declare the missions from V-07 to V-13. A local function fits better than a new static helper, because it closes over mng and is only needed here. I will look up the truck's index inline in the Fuel Stop mission. Each mission gets a short comment on how its objects are placed: the jeep facing the ramp with the pilot behind the plane, the trucks back to back, the trailer's pin at the tractor's, the truck low on fuel with the fuel truck 25 m away, one plane with a probe and one without, the amphibians on the quay facing the sea. The returned array stays exactly { drop, unload, transfer, tow, fuel, sea, air }. Only the order of the declarations changes, not what the missions manager receives.

In CargoPanel, the cargo and hook shelves are wired the same way. Find the shelf by ShelfType, fill FixedBttns with Generic buttons whose name and callback are the same string sent to the common module, and parent each button under BttnsContainer. I will move this into a static FixedButtons(module, type, params string[] functions) that returns the buttons. The shelf still gets its FixedBttns, since the drawer reads them, and the caller still hangs the lights and the drop UIButton on the returned buttons.

One detail needs care. The item-drag control used to go under shelf.BttnsContainer, and the caller no longer holds the shelf. The buttons are parented there with worldPositionStays false, so drop[0].transform.parent is that same container. Parenting the drag control under it keeps the hierarchy as it was. I could return the shelf instead, but callers only need the buttons, and one extra parent lookup is cheaper than widening the helper.

I will also rewrite the file's header comment and CargoPanel's comment to say what is actually built. The header should cover the cargo plane with its hold, jeep and parachuted pallets; the cargo trucks; the tractor and trailer; the fuel truck; the amphibian and floating truck; the lifter in free flight; the in-flight refuelled plane and AI tanker; the fuel station and quay; and missions V-07 to V-13. CargoPanel's comment should cover the airdrop and hook submodules, the fuel drawer, the lifter and pallets in the free-flight menu, and the fuel station and quay. I will drop the stray blank line before the fueling-manager block.

Behaviour must not change, so the existing cargo tests are the check. They should still pass unchanged in what they assert. The V6 lifter test exercises the hook shelf's buttons by name: OnPrepareHook and its "CAN'T DEPLOY HOOK" messages. The airdrop mission exercises OnPrepareAirdrop, OnAirdrop and the OnItemsToDrop drag. Every mission code from V-07 to V-13 must still be selectable and start. I will tidy the test helpers in the same way, so a free-flight test can share the runner setup and run command sequences in one call, but the assertions themselves stay as they are.